The random pick of a weather condition is written out twice in the game code, once in SetWeather and once in ForecastWeek. Any change to how conditions are drawn has to be made twice and can drift. Both places should share a single way to draw a random condition, with the same behaviour as today.

Right now SetWeather uses WeatherForecast when it is non-empty. Otherwise it indexes Conditions with ActionSequenceFactory.RandomBetween(0, Conditions.Length - 1). ForecastWeek repeats that exact expression for each regular-season game of the current week. The bound reads as if RandomBetween is inclusive at both ends, so the last condition can be drawn. That is probably right, but I should confirm it in RandomBetween. I'll pull the expression into one private static helper on the class, since ForecastWeek is static and needs it too, and both callers will use it. The alternative of making SetWeather call ForecastWeek-style logic doesn't fit, because one sets Weather and the other sets WeatherForecast.

The same cleanup is going in elsewhere for the hometown last-name pick, so the style stays consistent. An empty Conditions array would break in the same way before and after. A test should check that a set forecast is kept, that an empty forecast yields a member of Conditions, and that ForecastWeek only touches current-week regular-season games.